The Main scene in the player comes up with no interface. There is no settings button, no buy menu over the locked gallery plate, no choose screen, and the back key does nothing. The view components all exist, but nothing assembles them. We need the Main scene to get its full UI, built in one place on top of the existing scene, so tests can exercise the real flows. The settings view should open animated and close after its button's clip. The buy menu should open from the locked plate and close again. The back key should offer a yes/no exit dialog.

Today the UI part of `Scenes` only registers the click sound and the screen fader prefab in `RegisterUI`. After `Host.LoadScene(1)`, the Main scene has its gallery, drawing and dance modes, but none of the view machinery: `AnimOpenUIView`, `AnimCloseUIView`, `MenuBuyOpenUIView`, `BuyMenuCloseUIView`, `CloseUIView`, `QuitAppBtn` and `UIViewRecognizer`. None of those components is placed anywhere, so the flows they implement cannot run. What I need is one public entry point that a test calls right after loading the scene. It builds that UI over what the scene already holds and returns the recognizer, so callers can reach the back-key state.

The UI should not be picked up by the gallery's camera or compete with it for taps. So I put it on layer 5 with its own orthographic camera. That camera sits at depth 11, clears only depth, and culls everything except that layer, so it draws over the others. A small recursive helper sets the layer on a whole hierarchy, and I apply it to the UI root, the settings view prefab, the buy menu prefab and the exit dialog. The one exception is the button that opens the buy menu. It has to live beside the locked plate, under the lock button's parent, so it is tapped through the main camera like the plate itself. That is why I leave it off the UI layer. Related to this, `GalleryController._saveMousePos` probably needs to hold a world point from `CustomScreen.GetMousePos`, because the buy-open button compares against it. The gallery's own tap-distance check then needs a separate screen-space press position.

These widgets read their fields when they wake. So I build the UI root inactive and add every button with its `ButtonWidgetSettings` already filled in: no touch effect and no parental gate on the button itself. I activate the root only at the end. A shared helper makes each such button with a unit box collider. Prefabs come from `Host.CreatePrefab`, the same way `RegisterUI` handles the fader, rather than being hand-placed scene objects, because the open buttons instantiate them into a container. The settings view's close button plays "Settings-back" on the settings button in the scene, after a 0.2 s delay, before the view goes away. The buy menu's close button plays "Lock-back" on the lock plate, so that clip must also be added to the lock's `Animation`.

Some edge cases depend on what the scene already contains. `ScrollRectMT` is added to the gallery's scroll view only if it is missing. If drawing mode has no `DrawingUIController`, I create one with a `HomeDraw` child that has a collider, so the recognizer always has a drawing scene. The dance scene is taken from the `DanceUIController` under dance mode, which I assume is present. The cash wall starts disabled, and opening a view switches it on.

The exit dialog is a prefab with a "No" `CloseUIView` in `InfoView` mode and a "Yes" `QuitAppBtn`. The recognizer gets this dialog, its mode, the drawing, dance and choose scenes (the choose UI hangs under an inactive `ChooseMode` object), and the `MenuBuy` container.

For tests, I want a helper that loads the scene, builds the UI and runs some frames, plus a tap routed through `UIViewCamera`. The settings test should check that the view is parented to `UIContainer`, that the mode is `SettingsView`, that "InSettings_new" plays, and that the cash wall is on. A second tap must not open another view. The "Bubbles" loop should be running later. After the close tap, "Settings-back" should play, and only after that should the view be destroyed, with the mode back to none. The buy test should check that the menu lands under `MenuBuy`, that the dummy view is shown, that "Plates-in" plays, and that the lock's parental gate appears and a touch dismisses it.